When an ENKM configuration is added to an object, whether from a template, from a file, by drag-and-drop or loaded from a hex file, its tree node shows the file name in all capitals. A file named "ЭНКМ-3 v2.3" appears as "ЭНКМ-3 V2.3" and "second" appears as "SECOND". Users want the node to show the name exactly as the file is named. Duplicate detection must keep working without regard to case, so that adding "a" next to an existing "A" is still refused.

Today the loader takes the file name without its extension and creates the node with objectNode.Nodes.Add(name, name.ToUpper(), 1, 1). The key keeps the original case, but the visible text is upper-cased. Several duplicate checks rely on that. One compares tn.Text == name. Two others compare a node's Text with the last path segment, upper-cased, with ".ENKM" stripped by Replace. All three work only because the node text is already upper case.

The fix is to pass name as the node text unchanged. That alone would break every comparison that assumes the text is upper case: a re-added file would no longer be seen as a duplicate. So each of those checks should upper-case the node text, tn.Text.ToUpper() and Nodes[j].Text.ToUpper(), before comparing. The other side of each comparison is already upper-cased, so the checks stay case-insensitive. I could use Nodes.Find by key or a culture-invariant comparer instead. But those compare differently, and Replace removes ".ENKM" anywhere in the name, not only at the end. I keep the existing shape and fix only the one side, so duplicate rules don't shift. I should search the project for any other place that reads a configuration node's Text and expects upper case, for example when building an edit file path from it. I haven't confirmed there are none.

Edge cases: names in Cyrillic depend on ToUpper being culture-aware, and both sides use the same call, so they stay consistent. Two files that differ only in case still count as duplicates, which is what I want. The comment above the check that strips ".ENKM" describes node titles as upper case, so it needs rewording to say the comparison happens in upper case.

The tests currently expect upper-case labels: "ЭНКМ-3 V2.3", "A"/"B"/"C", "D", items[i].Name.ToUpper(), and "SECOND"/"THIRD" after hex loading. They should expect the original names instead. One test's user file is named "A" while its neighbours use "a". I'll rename it to "a" for consistency. The test that re-adds "ЭНКМ-3 v2.1" as "a" onto an object that already has "a" should still trip the duplicate check and show its message, which confirms that the case-insensitive comparison still works.